Preferences saved on the settings screen (language, units and mobile number) should still be there after the app restarts and the user signs in again. They should come back from the account kept by the API, not from the phone's local state, so the user never has to enter them twice.

The settings tests open the screen through OpenSettings with a login and password, drive the pickers and the mobile entry, and already check that a mobile outside E.164 is refused and an empty one is accepted. No settings test yet covers what happens after a Restart. The preferences probably live only in local or in-memory state, or are not reloaded on sign-in, so a fresh start may show the defaults again. I want the values to round-trip through the API: saved with Save, then fetched when settings open after a new sign-in. This matches the push-token work, which also has to survive a Restart and be registered through the API.

The test picks Chinese and Metric, types +14155550199, taps Save, restarts and signs in as the same user. It then asserts on the rendered controls. Each picker must show its chosen value together with its options (English, Chinese and Imperial, Metric). The mobile entry must keep its +15555550123 placeholder and show the saved number. Checking all three fields catches a save that sends or restores only some of them. I still need to look at how Restart resets local state, so the test cannot pass on leftover local data.